After signing in and reaching the main screen, the game does nothing about the server session when it regains focus. It should send a keep-alive for the logged-in account to the game server right away when the game gets focus, not only on the regular timer. Otherwise, coming back from the background may leave the session stale until the next timed keep-alive.

Right now the sign-in test logs in, checks the session and user id Lua reports, shows the main UI and then presses Escape to reach OnQuit. Nothing covers focus. Lua already sends timed keep-alives, with the first one coming at 10 seconds. A focus gain does not trigger one. I want the main state's Lua to react to focus-in by sending a keep-alive for the current account, probably through the same request path the timer uses, rather than adding a separate sender. The harness has to accept a "focus on" command and pass it to the game as a focus event. That work is in other files, along with the Lua handler.

The test should send "wait 0.3", "show" and then "focus on". It should then wait for the server to log "keepalive account=" and assert that the line starts with the signed-in account. To show the request came from focus and not the timer, I time the wait with a Stopwatch and require it to finish within 5 seconds, well before the 10-second timed keep-alive. After that comes Escape, and the existing quit assertions stay as they are. The comment above the test also needs to mention the focus behaviour.